The .NET interop wrapper for the iLedRectangleX LED rectangle control has no typed access to the control's ordinary properties. From managed code you cannot read or set Active, ActiveColor, BevelStyle, BorderStyle, Visible, Enabled, Width, Height, the center-label settings, the inactive-color options or the frame-rate options without falling back to late binding. I want these properties on both the interface and the class wrapper, each mapped to the control's own dispatch IDs, so callers get compile-time checking. The assembly must also still build once the interface gains these members.

Right now `iLedRectangleXClass` is a ComImport coclass. Its `extern` members stop at methods such as `SetOPCItemOffset`, so none of the control's properties can be reached through it. The class lists `IiLedRectangleX`, `iLedRectangleX` and `IiLedRectangleXEvents_Event` as its interfaces. Because every member is an `extern` stub, the class compiles only if it declares a matching member for everything each listed interface requires.

The `IiLedRectangleX` interface is gaining the property set: BevelStyle, BorderStyle, Visible, Enabled, the CenterLabel* group, ShowReflection, AutoInactiveColor, InactiveColor, UpdateFrameRate, ComponentHandle, OptionSaveAllProperties, AutoFrameRate, Width, Height, Active and ActiveColor. The class therefore has to declare the same properties as `public virtual extern` with the same DispIds. The types and attributes must match too. The color properties are `uint` with `ComAliasName("stdole.OLE_COLOR")`, and Enabled keeps the standard -514 id. ComponentHandle stays get-only. A single public virtual declaration satisfies both `IiLedRectangleX` and `iLedRectangleX` implicitly, so I don't need explicit implementations. That holds as long as `iLedRectangleX` probably just inherits from or aliases the main interface; that still needs a look.

I am dropping `IiLedRectangleXEvents_Event` from the class's interface list. The class declares no add/remove accessors for that interface's events, so leaving it listed would probably break the build once the class is checked member-for-member. The `ComSourceInterfaces` attribute stays as it is, so the COM source interface is still named for connection-point sinks. The event delegates remain, though their FHidden type-library flag goes away. Whether any consumer relies on `+=` against the class instance directly needs checking. Such code would now have to go through the events interface or the AxHost wrapper instead.

The same kind of property completion is happening for the iProfessionalLibrary LED arrow wrapper. There the DispIds differ (Active is 5, Width is 26), so I must not copy ids across controls. A test should confirm the assembly compiles and that the class implements every interface property. Using reflection, it should also check that each property's DispId and ComAliasName match the interface. Finally, against a live control, it should round-trip a few values such as Active, ActiveColor and Width.